The shape drawing code still calls the old element-state flag accessors and the old text-layout, hit-path and composition-check APIs. Those internals are being reorganized across the drawing library, and their names are changing, so this code has to follow. The outcome should be that shapes build against the reorganized internals and behave exactly as before. DrawAction should still report Edge, Fill or EdgeAndFill correctly. Hit testing should still respect the edge and fill choice, and text bounds should still widen the invalidation rectangle. Nothing users see should change.

Right now Shape keeps its edge/fill choice as two bits on elementState, read through GetDrawEdge and GetDrawFill and written through SetDrawEdge and SetDrawFill. The constructors seed those bits. The default constructor sets both. The stroke-only constructor sets edge only, and the fill-only constructor sets fill only. The DrawAction getter turns the pair into Edge, Fill or EdgeAndFill, and it throws only when both are clear. The setter returns early when the requested pair already matches. PostRender, RenderBody, DrawCore and FindHitElement all branch on the same two bits.

The supporting internals are changing under this code. The element-state flag accessors are moving to a Set/Is pair with new names. The per-element property nodes for text and hit paths are getting new type names, and the composition check on context.lastComposed gets a new name. I have to move every call site over. Against the new accessors the edge bit is the "quaternary" mode and the fill bit is the "tertiary" mode. Why those names were chosen is unclear to me, so I'll keep the existing comments. They still describe the bits as edge and fill and tie them to the DrawAction values. The local variables drawEdge and drawFill in the setter stay as they are, so the mapping can still be read there. I have to be careful not to swap the two. The edge bit must map to quaternary everywhere, in the constructors, the getter, the setter, PostRender, RenderBody, DrawCore and FindHitElement. A single crossed call would turn a stroke-only shape into a fill-only one and break hit testing without any compile error.

The other renames are mechanical but carry some risk. The node at index 14, which the Text property and the drawing code treat as text layout, becomes TextContentNode, and its GetText, SetFloatBounds and GetFloatBounds calls stay as they are. The node at index 5 becomes PathHitRegion. It keeps ResetOffset, GetOutlinePath/SetOutlinePath, GetAreaPath/SetAreaPath, HitsOutline and HitsArea. Two replacements are less obvious. In RenderBody the bounds passed to Rectangle.Union now come from GetElement on the text node. The check guarding reuse of the cached area path becomes IsHitPending instead of IsValid. The names don't obviously match the old meaning, so I still need to confirm that each returns what the old call did. GetElement should give the pixel rectangle, and IsHitPending should be true exactly while the last composition is usable. Otherwise the fill path will be rebuilt every frame, or a stale one will be reused.

A Rectangle type is probably being added inside the drawing namespace. Other files are switching to System.Drawing.Rectangle or adding a using alias for that reason. This file already writes System.Drawing.Rectangle.Union for pixelBounds, so the union line needs no change there.

I'm not changing behaviour on purpose. The early return in the setter, the order of fill-then-edge in DrawCore, and the edge-first branching in RenderBody all stay as they are. The only points where behaviour could move are the GetElement and IsHitPending substitutions, and I'll check them against their definitions.

Tests should pin down several things. DrawAction after each of the three constructors should come out as EdgeAndFill, Edge and Fill. Setting DrawAction to its current value should raise no change notification. A stroke-only shape should hit-test only on its outline and a fill-only shape only on its area. A shape with text should end up with pixel bounds covering the text rectangle. I'd also add a render-then-redraw case for a fill-only shape, to make sure the cached area path is reused only when the composition is still current.